The player message's default-value checks for Status, NewPriceType and IconType refer to enum members named BillPlayerStatusNone, BillNewPriceTypeNil and ClanIconTypeNil. The enums now use shorter prefixed names for their unset members, so these references no longer match and the project will not build. Other messages have the same problem, such as clan info, welfare and CP public notice. Every message should use the current names for each enum's unset value. Serialization, hashing, size calculation and merging must behave exactly as before, so the wire format and equality stay unchanged for existing clients.

This message class treats three enum fields the proto3 way. Status (field 11), NewPriceType (field 20) and IconType (field 27) each start at a fixed "unset" member. The same member is compared against in GetHashCode, WriteTo, CalculateSize and MergeFrom, so a field holding it is never hashed, written, counted or merged. Those comparisons name BillPlayerStatus.BillPlayerStatusNone, BillNewPriceType.BillNewPriceTypeNil and ClanIconType.ClanIconTypeNil. The enum types now call their unset members BpNone, BnptNone and CitNormal, so each of these references is a compile error.

The cause is only naming, not behaviour. The enums moved to short prefixed member names: Bp for player status, Bnpt for the new price type, Cit for clan icon type. ClanIconType is the clearest case. This file calls its unset value ClanIconTypeNil, while the clan info message calls it UNKNOWN. Both cannot be right against one enum definition. Settling on CitNormal everywhere removes that split. The new names are presumably the zero-valued members, because every place that needs "the default" uses them. I should confirm that in the enum definitions, since the whole change rests on the numeric value staying the same.

I could add the old names back to the enums as aliases, or define constants with the old spellings, so existing references keep compiling. I'm not doing that. It leaves two names for one value, and the UNKNOWN/ClanIconTypeNil split shows where that leads. I'd rather have every message name the enum's own current member directly. So I replace each reference, in the field initialisers and in the four methods, with the new member name. The checks and the tag bytes stay as they are: 88 for Status, 160 1 for NewPriceType, 216 1 for IconType.

The wider scope is every message that names these enums or their siblings. The clan info message needs ClanIconType.UNKNOWN changed to CitNormal and ClanAttribute.Normal changed to CaRoom. The welfare message needs WelfareSataus.NotOverNotRev changed to StatusNoStart. FindCpPublicNoticeRes needs CpPublicNoticeStatus.DEFAULT changed to CpnsNone. Their doc comments name the old default in prose, so those comments need the same update or they will describe a member that no longer exists. I also still need to look for other places that might name an old member, such as Clear-style resets, parsing code, and app code that sets or switches on these fields.

One edge case is subtle. If any new name turns out not to be the zero member, say CitNormal is a real non-zero icon type, this change quietly alters behaviour. Fields left at construction would start holding a real value, and MergeFrom would refuse to copy that value from another message. So checking the numeric values is the one real risk here. Unknown values read off the wire are still cast to the enum and compared as integers, so they behave as before.

A test should pin down that a fresh message sizes to zero and writes no bytes for these three fields. Setting each field to a non-default value should emit the expected tag followed by the enum's integer, and a round trip should bring it back. Merging a message whose field is at the unset member should leave the target's existing value alone. And two messages that differ only by holding the unset member versus nothing explicit should hash and compare the same. If encoded bytes from before the rename are available, decoding them and checking they are identical would guard against a changed numeric value.